Test runs of the com handler tests from two checkouts on the same machine can end up sharing one test database, and the handler tests also need network ports that no other checkout uses. Each checkout should get its own database name and its own small set of ports, so parallel runs don't collide.

The collection fixture names its database by appending `AppDomain.CurrentDomain.BaseDirectory.GetHashCode() & 0xffff`, which keeps only the low 16 bits of the path hash. Under Mono, the string hashes of two checkout paths can agree in those low bits, so both runs land on the same catalog. The handler tests now also need ports, for example for the Noark server integration that opens a web service host on its own port. They need a per-checkout value for that too, and it should come from the same source.

I mask the hash with 0x7fffffff so it is never negative, then take it modulo the prime 2039. That way the high bits also affect the result, and the value stays small enough to use for ports. Each checkout gets eight consecutive ports starting at 13000 + hash × 8, so `Port(offset)` is only valid for offsets 0 through 7. The highest port is well under the 16-bit limit. Tests should use this helper instead of fixed port numbers. A test should check that the ports for offsets 0 to 7 stay inside the checkout's own block, and that the database name carries the same value.